In the history tick formatting for options, the lines that turn raw values into display strings (volatility, previous implied volatility, call and put delta, CPIV, and the four volume figures) carry a cast that does nothing. This makes each long line harder to read and suggests that a type conversion is happening when none is. I want these lines cleaned up so the intent is plain. The displayed strings must stay exactly the same, including the "-" placeholder and the number of decimal places set by frac_IV.

Each of these nine strings follows the same pattern today. If the raw Int64 equals Int64.MinValue, the result is "-". Otherwise the raw value is cast to Decimal and divided by 10000000000, with a further multiply by 100 for the four percentage fields. The quotient goes to Math.Round with frac_IV digits, the rounded value is cast to Decimal once more, and it is formatted with an "F" specifier built from frac_IV. The comments above the block describe this: 2500000000 shows as "25.00" for the percentage fields and "0.25" for CPIV and the volumes when frac_IV is 2.

The cast applied to the output of Math.Round is redundant. Its argument is already a Decimal because the operand is cast before the division, and the long literal is promoted to decimal. Since the code compiles with frac_IV as the second argument, overload resolution picks Math.Round(decimal, int), which already returns decimal. Casting decimal to Decimal is an identity conversion. It only adds noise, and a reader might think a double-to-decimal conversion is happening, which would raise precision questions that do not apply here.

The fix is to drop that outer cast on all nine lines and keep everything else as it is. The sentinel check, the inner cast on the raw value, the divisor, the percentage multiply, the rounding digits and the format string all stay unchanged. I also considered pulling the repeated pattern into a small helper that takes the raw value, a percentage flag and frac_IV. That would shorten the block further, but it changes more structure than the task asks for and adds a new name to the class. A minimal edit that removes only the dead cast keeps the risk close to zero and is easy to verify line by line. A helper can come later if this formatting is needed elsewhere.

Behaviour must not change. The identity cast has no runtime effect, so the rounding mode stays the default midpoint behaviour of Math.Round(decimal, int), and the formatted value is the same decimal as before. Culture-sensitive formatting through string.Format also stays the same, because the format string and arguments are identical apart from the cast. The Int64.MinValue branches are not touched. One thing I should confirm is that frac_IV is an int and not some other numeric type that could select a different overload. The present code already relies on that overload, though, so removing the outer cast cannot move the call to another one.

Nothing outside these lines needs to change. The strings are still assigned to the same local variables, which the code right after probably uses to fill the new HistoryTickData instance, and their types and values are the same.

A test should pin the exact output strings so any future refactor of this block can be checked. With frac_IV at 2, a raw 2500000000 should give "25.00" for volatility, previous IV, call and put, and "0.25" for CPIV and each volume figure. Int64.MinValue should give "-" for every field. A value at a rounding midpoint at frac_IV places should also be covered, so the rounding mode is fixed as well, and the test should run under a fixed culture so the decimal separator is predictable.